Saving a novel's pinyin category crashes or picks the wrong SQL form depending on the configured CMS version and the machine's regional settings. The version string is read as a number at every check. That fails outright for non-numeric values such as "1.8中文版", and it misreads "1.8" or "2.4" where the decimal separator is a comma. The version-dependent branches should behave the same on every machine and for every supported version value.

Right now each branch in the pinyin-category save calls double.Parse(Configs.BaseConfig.CmsVersion) and compares the result with 1.8 and 2.4. It does this twice for the first insert and twice for the second. double.Parse uses the current culture, so under a comma-decimal locale "1.8" does not read as 1.8. It also throws on strings like "1.8中文版" or "Torrivel52". Other code still compares those strings exactly, and it does so inside the 1.8-to-below-2.4 branches. That means those values are real, supported settings, and they need to reach those branches instead of crashing before them.

I could add CultureInfo.InvariantCulture at every call site. The same parse is spread across the admin form, chapter insert, volume insert, the HTML generation and here, though, and each copy would still throw on the named variants. So I'm reading the version once, through Configs.BaseConfig.CmsVersionNumber, and every comparison here uses it. The comment that warned about double.Parse no longer applies, so I'm shortening it. The exact-string branch for the special version stays as it is.

CmsVersionNumber has to parse with the invariant culture. It also needs to map "1.8中文版" and "Torrivel52" to a value of at least 1.8 and below 2.4, so the nested exact-string checks are still reached. What it returns for anything it can't read still needs a look. A test should pin down the mapping of "1.7", "1.8", "2.4", "1.8中文版" and "Torrivel52" under a comma-decimal culture, and check that the below-1.8 and 2.4-and-up forms are chosen correctly.